The hand-maintained resource classes for the hot-reload status view no longer match the XAML runtime they are built against. The component holders in the resource dictionary sub-classes are created with a named argument that the holder's constructor probably no longer accepts, so the remote-control project fails to build. These holders should be created the same way as the other resource classes of the status view, with the components in them held weakly. The status view's icons and flyout must keep working, and the hot-reload tooling has to build again.

Each of the two resource dictionary sub-classes for the hot-reload status view, _HotReloadStatusView_..._HotReloadStatusViewRDSC1 and RDSC2, keeps a NameScope and two ComponentHolder fields, _component_0_Holder and _component_1_Holder. Each holder backs a private Path property that casts Instance on get and assigns it on set. Both holders are built with compiled: true. That named argument probably does not match the current ComponentHolder constructor, so these classes stop compiling; the argument name has to follow whatever the constructor exposes now.

I am moving all of these holders to isWeak: true. The sibling resource class that declares _component_0 through _component_4 is moving from isStrongReferenceRequired: true to the same isWeak: true, so using one spelling everywhere keeps the status view's resource code consistent. Holding the Path instances weakly is probably what these holders want: the components are set from inside the template's XamlApply callback, and a strong reference from the dictionary-level class could keep old visual trees alive after the template's content goes away. The name-only alternative would be to keep whatever strong or compiled behaviour the old arguments implied. That would mean leaning on parameters the runtime no longer offers, so I do not take it.

Other parts of the same files need to line up too. The ApplyResource calls pass their parse context under the name context instead of parseContext. The flyout's presenter style is read straight from button.Resources rather than through ApplyResource. The GlobalStaticResources reference is fully qualified under Uno.UI.RemoteControl.__Resources. Two small converters are added as well: one maps a null or empty string to Collapsed, and one maps an EntryIcon value to a configured object. Whether anything else still uses the old argument names needs a search across the project.

The main edge case with weak holders is reading a component after its element has been collected. The getter would then probably give null, and code that reads _component_0 or _component_1 outside the template's lifetime could fail on it. I still need to check that the two Path properties are only used while the template content is alive. A test should build the project and create the status view. It should then confirm that the Path components get their fills from HotReloadFailedFillBrush and HotReloadPathFillBrush, and that the flyout picks up HotReloadFlyoutPresenterStyle.